When the header grid (Tbl_Head) and the other grid sync their horizontal scrolling, the early exits for non-horizontal scrolls and for echo events still run through each handler's error and cleanup path. These quick rejections should leave the handlers' state untouched, so the echo suppression holds reliably.

Both horizontal-sync Scroll handlers open a Try block and then check two guards inside it: leave if e.ScrollOrientation is not HorizontalScroll, and leave if bIsExecuteScroll is False. The handler then sets the flag to False before scrolling the other grid, so the echo Scroll event exits at once. Because the guards sit inside the Try, an Exit Sub from them still passes through whatever Finally the block has. If that cleanup restores bIsExecuteScroll to True, which I still need to confirm, then a rejected echo event or a stray vertical scroll would re-arm the flag while the outer handler is still running. That would reopen the feedback loop the flag exists to stop.

I am moving both guards above the Try in both handlers and keeping their order, so a rejected event does no work and touches no state. The iAction and iNum declarations stay where they are. A test should drive a horizontal scroll on each grid. It should assert that the counterpart's handler runs once and exits on the flag check, that vertical scrolls do nothing, and that the flag ends up True after the outer handler finishes.